Two helpers in the TabletPCLib class, the ones that restyle the selected ink strokes with new drawing attributes or a new color, have "Strokes" misspelled as "Storokes" in their names. The note window's pen and color handlers call them under those names. The typo makes the helpers harder to find by search and reads as a mistake to anyone maintaining the code. Both helpers should carry correctly spelled names, and every caller should use them. Behavior must stay exactly the same: choosing a pen or color while strokes are selected still restyles those strokes in both the title and the content ink areas.

In this form, each pen-selection handler does the same thing. Futoji, Chuuji, Hosoji and Keikou each set the split button's image, and one more handler switches both ink pictures back to InkOverlayEditingMode.Ink. Each of them then calls TabletPCLib.ChangeStorokesAttributes twice. The first call passes NoteTitleInkPicture.Selection with that control's DefaultDrawingAttributes, and the second does the same for NoteContentInkPicture. After that, each handler re-applies the selection when Selection.Count is greater than 0 so the selection outline picks up the new width. The color handler works the same way. It assigns the chosen color to DefaultDrawingAttributes.Color and then calls TabletPCLib.ChangeStorokesColor on both selections.

The only problem is the name. "Storokes" is a misspelling of "Strokes", and it sits on the two public static helpers in TabletPCLib that every one of these call sites depends on. Searching for "Strokes" misses them. This change is also one part of a broader naming cleanup. Elsewhere, defShippingCategoryId becomes defShoppingCategoryId, and vague local names such as _x, at, FixDate and postedWeight get names that say what they hold. So I want these helpers named the way a reader would expect.

I am renaming the methods outright and updating the callers. I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, but rejected both. These are internal static helpers in the application's own namespace, not a published API. A wrapper would keep the typo alive and double the surface for no gain. The compiler flags any caller I miss, so a straight rename is cheap to verify. Before settling on it, I still need to search the whole project for other references to the old names, because the helpers may have callers outside this form, such as other ink-editing windows.

The method bodies do not change. The definitions keep the same parameters, Strokes with DrawingAttributes and Strokes with Color, and the same early null check on strokes. That null check matters for the call sites here, because each handler passes both controls' selections unconditionally, and the selection-refresh logic with its Count > 0 guard stays as it is. I am also keeping the comment in the first pen handler, which explains that selected strokes take on the new width and transparency. It describes behavior, not the method name, so it remains accurate.

In the same sweep, the settings field is renamed to defShoppingCategoryId. There, the XML element name written to and read from the config file must stay "defShippingCategoryId". Changing that string would stop existing settings files from loading the saved category, so only the C# identifier changes while the on-disk key stays the same. Nothing comparable applies to the ink helpers, because they are never persisted by name.

To check this, the first requirement is that the solution compiles with no remaining references to the misspelled names. Beyond that, a manual or UI-level check should confirm the behavior is unchanged. Select some strokes in the title or content area, pick each of the four pen types, and confirm the strokes take the new attributes and the selection outline updates. Then pick a color and confirm the selected strokes recolor. It is also worth confirming that with nothing selected, choosing a pen or color changes only the default attributes for new ink and raises no error.